Today a filter that has no postflop diagram groups of its own gets no diagram groups at all, even though ConfigPostflopDiagram sets default groups for each street. Board groups are also never worked out when hands are checked during import, so board group stats stay empty. A filter without its own postflop groups should use the configured groups for its street. Each hand should also record which board groups it hits, so that both breakdowns show real counts.

Right now GetBoardGroupIds returns the filter's own BoardGroupsIds when there are any. Otherwise it switches on GetCaseStreet and returns the ConfigBoardGroups list for flop, turn or river, and an empty list for anything else. GetPostflopGroupsIds returns GroupsIds as it is, with no fallback. The import check reads node.Filter.GroupsIds directly and only fills checkData.HitedGroups. Nothing there fills HitedBoardGroups, which is probably why board group stats come out empty. The fix for the first part is to give the postflop groups the same fallback, using ConfigPostflopDiagram's FlopGroups, TurnGroups and RiverGroups. I won't copy the street switch a second time. I'll pull it into one private helper that takes the three per-street lists, and both getters will call it. A preflop filter still gets an empty list, so nothing is checked for it. I'll also update the doc comment on GroupsIds to say that empty means the configured groups.

For the second part, the import step should go through the getters instead of reading the field. I'll add one method on FilterCheckProxy that sets HitedGroups from GetPostflopGroupsIds and HitedBoardGroups from GetBoardGroupIds, the latter as ushort short ids. Both use the same hit test: a group counts when its own filter's check reports HitCaseOpp.Case for the hand and player. Each is skipped when its list is empty. The fallback returns the config lists themselves, so callers must not change them; I'll look that over. A test should pin this down. Make a cbet filter with board group 31, which points at an ace-high filter, and check that Ann's stat has 2 cases and that board group 31 has one case and one opportunity.